The ground information provider reports water tiles as GroundType.WATER. Consumers of ground information now expect water areas to be classified as RIVER, so water cells should report RIVER. Everything else, including the case where no area has been assigned yet, should still read as NORMAL.

Today GetAt returns NORMAL while m_area is null. Otherwise it looks up the field type through AreaFieldTypeDef.GetArea(m_area.Value).GetFieldType(y, x), passing row then column. It maps isWater to GroundType.WATER and anything else to NORMAL. The need is for water cells to come out as GroundType.RIVER, probably because the ground type enum or its consumers now use RIVER for these tiles. The narrowest fix is to change the value returned in the water branch and leave the null guard and the (y, x) argument order alone. I also update the comment so it names RIVER.

I still need to check whether WATER remains in the enum and whether any code elsewhere compares against WATER, since it would silently stop matching. A test should pin down three cases: an unset area returns NORMAL, a water cell returns RIVER, and a non-water cell returns NORMAL. It should use a non-square coordinate so that swapping x and y would be caught.